Reading only a registration (logger) area from an MPI-530 and then pressing Plot does not produce a chart of the logged voltage and current against time. A logger read should be viewable and plottable like the other areas, showing its U and I curves, because users read loggers specifically to chart them.

Today MemoryType gives Registrar, LoggerStored and LoggerData the value 3, but LogerRMS is a separate value, 8. A registration is filed as Registrar, yet the view, plot and chart code probably checks for LogerRMS when it decides how to show an RMS logger. So a read logger never matches that check. I could map 3 to 8 wherever the read path hands off, but the enum already treats one area under several names as one value, so adding LogerRMS = 3 to that group removes the mismatch at its root. I'll extend the summary comment to say so. Any switch that has cases for both Registrar and LogerRMS will now fail to compile as duplicate labels, and data persisted as 8 would no longer map, so both still need a look.

A separate problem is in the read path. It adds Measures only when the selection contains Bank, Cell or DataTree, so a registration-only read gets no Measures. It should add Measures whenever anything other than ProfileStored is chosen. The test should remove every memory area except registration, read into a .val5 file, select the deepest tree node and press Plot. It should then assert that no message appears, that the curve labels begin with U and I, and that the first curve has three points.